The `Update` method of `GoTo` is hard to read. The distance to the target sits in a variable called `a`, and the calls carry casts that add nothing. It should read clearly, with names in Italian like the rest of the project's cleanup. Its behaviour must stay exactly the same.

Today `Update` does nothing unless `target` is set. When it is, it measures the distance between `target` and this object. If that distance is 5 or less, it logs "Sono arrivato a " plus the target. It then finds the "GUI" object, takes its `GUI_Game01` component and calls `vaieguarda_parte2`. Otherwise it moves this object toward the target with `Vector3.MoveTowards`, using `speed` as the step. The logic is fine. The trouble is the noise around it.

I'll rename `a` to `distanza`. I'll drop the `(object)` before the `as GUI_Game01` conversion, because `as` already works on the returned component. I'll also drop the `(float)` on `this.speed`, since `MoveTowards` accepts it without the cast. The `GUI_Game01` partial files are getting the same kind of renames and cast removals, so this keeps the style consistent.

I'm not restructuring anything beyond that. Any test should confirm that the inclusive threshold of 5, the log text, the call to `vaieguarda_parte2` and the movement step all behave as before.